The startup tests do not always go through the game the way a player's launch does. The token-valid case calls the token check directly instead of launching the game again. The no-answer fallback case builds its own partial Splash objects, without the server operations object, which no real scene looks like. Each launch also registers the scene builders again. I want these tests to drive real launches of the registered scenes: a second launch that finds the stored token valid, and a launch where the stored token cannot be renewed. Only then do the tests show what players actually get.

Today Launch registers the scene builders itself through Scenes.Register, then loads Splash with Application.LoadLevel, steps the host once, and waits up to 12 seconds for Menu. Register hooks a handler onto SceneManager.sceneLoaded, and it now registers prefabs as well. That makes it wrong to call once per launch. A test that launches twice would stack a second handler and build every scene's objects twice. So I move Register into the per-test setup, after Host.Reset and the static flag resets. Launch then just calls the shared Load("Splash") helper, which the server and level tests use too.

The valid-token test currently records the log length, calls CheckToken() and inspects the log tail. That exercises a method, not the behaviour a returning player sees. I replace it with Relaunch() followed by Launch(). Then I wait up to 2 seconds for "TOKEN VALID" to appear in the log. I assert that the UserEnrollListenerMain wait panel is hidden, that "Enroll to system" never appears, and that the server still holds a single player. Host.Log is probably carried across Relaunch, so I check DoesNotContain against the whole log, not a slice. The first launch in this test does enrol, though. Whether that first enrol also logs "Enroll to system" still needs a look. If it does, the whole-log check would fail, and I would have to slice from the log count taken just before the relaunch.

The old J03 built LevelServiceEvents, ServiceEvents and UserObject by hand, with no ServerOperations, so the check never answered and DataController's timer gave up at 10.5 s. Now that the registered Splash always contains ServerOperations, that setup stands for no real scene, so I drop it. A realistic failure instead is a stored token the server does not know, together with a session secret that does not match, so the token cannot be renewed. I start the server, store "stale" as TOKEN, and in a sceneLoaded handler set android_secret to "wrong" on the SessionConstants of the UserObject.

Ordering is the edge case. My handler has to run after the Scenes handler has built Splash, or GameObject.Find("UserObject") returns nothing. That is another reason Register belongs in setup: it subscribes before the test body adds its own handler. The handler also checks for scene.name == "Splash", so later loads are left alone.

The test should pin down the fallback exactly. Menu arrives between 5.45 and 5.55 seconds. The first level's first word category is "Meyveler", which comes from the bundled levels. LevelCount is 6. No AllWordGames.dat is written under dataPath, and the server has no players. Together these show that the game fell back to its own levels, downloaded nothing and enrolled nobody.